When a patient takes a number from a consulting room (or a doctor) rather than a department, the waiting count shown next to that button is wrong. It only counts people queued under the department ID. Rooms and doctors should show how many people are actually waiting for them today under the chosen prefix, just as departments already do.

Right now GetWaitPersonNumber counts today's queue rows with state_id = 1 and the matching prefix (queue_type_name against COALESCE(@prefix, '')). It filters only on department_id = @dep. The take-number screen, though, passes param.DepartmentID for whatever source the button stands for: a department, a room or a doctor. For a room button, that ID is a room ID. Comparing it to department_id gives a count for an unrelated department or zero. The test shows this: after clicking the 内科一诊室 button, the row gets room_id 1, so its label should read 内科一诊室(等候人数:1).

The smallest fix is to match the ID against department_id, room_id or doctor_id in the same query. I'm choosing that over changing Param to carry a source type, because every caller would then have to change. The catch is that the IDs could collide across the three tables, so a room and a department sharing a number would be counted together. I should check how those IDs are issued. The test should pin down that the room button's label shows 1 waiting once a number has been taken there.